The AI tests don't cover two behaviours. First, after a melee unit has an attack-speed slow applied to it (for example 30%), its next strike on the core should come noticeably later. Second, when the battlefield shakes, the towers on it should move along with the field and then return to exactly where they stood. Both need tests so regressions are caught.

The existing attack test already gets a unit into the "attack" animation next to the core and checks that the core's crtLife has dropped by one blow. That is a good point at which to raise EventTypes.UnitSubAttackSpeed on unit.MyModel with 30 and a 10-second duration. I record the core's life and Time.time, then step one frame at a time, for at most 60 frames, until the life changes. With a 30% slow the gap should be about 1.3 base intervals, so I allow 1.3 to 1.6 seconds. That window is probably wide enough to absorb frame granularity, and it still fails if the slow is ignored. I'm assuming the base interval is about one second, which I still need to check against the unit's config.

In the shake test I find the "ArcherTower(Clone)" built by BuildField(3) and record its world position. While the shake runs, the tower's position should differ from that value. After the second EnableShake call and ten frames, it should match exactly. This checks that towers are parented under the shaking field and are not left drifting once the shake ends. It is also worth checking whether EnableShake toggles the shake or restarts it, because the test relies on the second call ending it.